Creating a league under Mono goes wrong when the team or venue names are typed one per line. Mono's TextBox ends each line with a bare LF, not CR+LF, so the lines are not separated into individual names. League creation should honour line breaks typed on either platform.

In CreateLeagueForm, venue and team names are taken by splitting VenuesTextBox.Text and TeamsTextBox.Text on vbNewLine. The comment beside that code assumes every line of a multiline TextBox ends in CR+LF. Under Mono the typed break is a lone LF, so there is no CR+LF to split on. The whole text then probably becomes a single name with embedded line feeds. I could split on several separators or normalise line endings by hand. The TextBox's own Lines property already breaks at either kind of ending, though, so I am using it for both boxes. The existing handling stays as it is: empty lines are skipped, and lines holding only spaces are still kept as names. I am rewording the comment to match.

A trailing break probably yields an empty last entry, which the empty-line skip handles. The test in MatchListJobTests currently fills TeamsTextBox with vbNewLine separators. I am switching it to vbLf, with a trailing vbLf, to mirror Mono input. That way it checks that "North" and "South" come out as two teams and that the trailing empty line adds nothing.